On the doctor appointment grid, a session whose schedule marks the doctor as not attending gets no cell at all, so later cells in that doctor's row slide under the wrong date headers. Booked patient names containing characters like "&" or "<" are also read as markup instead of shown as typed. Both should display correctly.

When a row exists in drDocScheduleArr, the grid builder only writes cells if WATCH_SCHEDULE is "0". The comment there says "0" means 停诊 (stopped), but the branch is the one that builds the bookable, full or 已过期 cells, so "0" actually means 出诊 (attending). Any other value falls through and appends nothing. The doctor's row then has fewer td elements than the header's cycle columns plus the one doctor-name cell. I'll add an else branch that appends a 停诊 cell and correct the comment. Keeping one cell per column also matches the separate else branch that already handles a missing schedule row.

Separately, canNotSendAppointmentString joins OUT_PAT_NAME into span markup as raw text. I'll pass each name through HttpUtility.HtmlEncode. The trailing Substring that trims the final "<br/>" stays correct, because the encoding only changes the text inside the span. A test should book a name like 甲&乙 and expect &amp; in the output. It should also add a non-"0" schedule on a nearby day and check that the doctor row's td count equals the header's cycId count plus one.